The private nested class that holds the native entry points for the i8017HW driver has an opaque name, LANNOTRA. It tells a reader nothing about what the class is for, and it breaks the usual .NET convention for P/Invoke holder classes. Anyone maintaining the wrapper has to open the class to find out that it only holds DllImport declarations. The class should get a conventional, self-describing name and every wrapper method should refer to it. The public API, the native signatures and the behaviour of every call must stay exactly as they are.

Right now the namespace pac8017HWNet has a private nested class called LANNOTRA. Its summary says it is a private holder for the native entry points. Every public static wrapper forwards to a LANNOTRA member: LibVersion, FirmwareVersion, LibDate, Init, ReadAI, ReadAIHex, the two _AVG readers, SingleEndJumper, Select_SingleEnd_Differential, GainOffset_Info, Ch_mAGainOffset, SetLED and D_Sub_Status. The wrappers pass their arguments through and return the native short status code unchanged. LibDate is slightly different. It hands a 32-byte buffer to pac_i8017HW_GetLibDate and converts the result with AscArr2Str.

The trouble is only the name. It is unclear what LANNOTRA stands for, and it gives a reader no hint of the class's role. .NET code analysis and common practice expect P/Invoke declarations to sit in a class named NativeMethods, or SafeNativeMethods or UnsafeNativeMethods when the security distinction matters. The summary already calls the class a plain pass-through holder, so NativeMethods fits. I have no reason to claim the calls are safe, so I won't use SafeNativeMethods. Splitting the declarations across several classes would be a design change that nothing here calls for.

I'm renaming the class rather than adding an alias or a second class that forwards to the old one. The class is private, so nothing outside this file can reference it, and a rename can't break any consumer. The public surface stays the same: method names, parameter types including the UInt16 averageCnt and the ref parameters, and return types. The DllImport attributes and extern signatures inside the class keep their entry point names, calling conventions and marshalling. Only the enclosing type name changes, so the native binding is unaffected. The summary comment about the x64 build of the driver library also stays.

Every call site inside this file has to switch from LANNOTRA. to NativeMethods., and the wrappers listed above are all of them. No other code file should need to change, and because the class is private there should be no other references. I'll still grep for LANNOTRA across the solution to catch reflection strings or comments. I also need to check that no other type in the namespace or enclosing class is already called NativeMethods, since a nested one could clash or shadow. I'll leave the mixed tab and space indentation alone so the change stays a pure rename.

Edge cases are few because runtime behaviour doesn't change. Ch_mAGainOffset still narrows ch to short before the call, so channel numbers above 32767 still wrap as its comment says. LibDate still relies on the library writing no more than 32 bytes. ReadAI_AVG still caps averageCnt at the UInt16 range. None of that is touched.

A unit test can't easily call the real driver, but it can pin down the surface with reflection. It should check that the public wrapper methods keep their names, parameters and short return type. It should also check that the private nested holder still exposes the pac_i8017HW_* externs with the same DllImport entry points and library name. On hardware, or with a stub DLL, a quick smoke test of LibVersion and LibDate would confirm the binding still resolves after the rename.